The new-version prompt doesn't really work. The update check never reports a newer driver. When the prompt does open, it shows only a loose string of text, and the Download button depends on some URL happening to appear in that text. The prompt should show the server's newest driver clearly, with its name, version, release time and notes. Download should open that driver's own download address, and it should be disabled when the driver has none.

Right now AutoUpdateHit takes ServerDriver as a plain string. It copies that string into txtMemo. DownUrl() splits the string on whitespace and returns the first word that _myCommon.IsUrl accepts. btnDown is enabled only when such a word exists, and clicking it opens that word. This is fragile, because any URL mentioned in the notes could be taken for the download link. Meanwhile the shared Common side now fetches the newest driver from the update server into a structured DriverEntity, deserialized from DriverInfo.xml, and its ServerDriver field has that type. So the form's property has to become a DriverEntity. A string would no longer match what callers assign.

I will build the memo text from d.driver_name, d.driver_version, d.creat_Time and d.driver_Memo, putting version and release time on their own lines above the notes. I will enable Download when d.down_Url is non-empty, and open down_Url directly. DownUrl() becomes dead code, so I'll delete it instead of keeping the text scan as a fallback. The field names are odd but I take them as given. On the Common side ServerDriver starts as a new DriverEntity, but callers that set the property need a look to make sure it is never null. Any of its fields may still be null or empty. A test should check that the memo contains the version and notes, and that Download stays disabled when down_Url is empty.